In GliderSystem, the fields and constructor parameters are named after roles that no longer match their types. The TargetController is called gliderTarget and the GliderFollower is called gliderController. Anyone reading the setup, auto-path or player-control code has to keep translating between the two names, and "controller" points at the wrong object. Each reference should be named after its type, and the wiring should read clearly. Other scripts that hold these services under similar misleading or opaque names should be cleaned up the same way. No gameplay behaviour should change.

GliderSystem takes its collaborators in the constructor and stores them in fields. Two of those names are misleading. The TargetController lives in gliderTarget, and the GliderFollower lives in gliderController. The same code has a real TargetController type, so gliderController suggests the wrong class. This is easy to get wrong in the legacy-camera branch, where LockGliderToHead is called on the target with the follower's transform, and again in FollowHead. The call reads as if the controller were being passed to the target. When the names match the types (targetController and gliderFollower), each call site says what it does.

This is a pure rename. The TargetController field, the constructor parameter and the this-assignments all become targetController, and the same goes for gliderFollower. After that, every use needs updating. That covers the splineEndReached subscription in the constructor; the SetMinMaxHeight, SetLeftRightBounds and SetSpeed calls in the settings-apply method; the GetDesiredTargetDistance, WarpTo and FollowPath calls in HandleAutoPathActivated; and the LockGliderToHead, FollowTarget and FollowHead calls in the camera branch. I could rename only the fields and keep the constructor parameter names, but then the parameter and the field would have different names and the this-assignments would look odd. Renaming both keeps them aligned.

There is one edge case to check. The constructor subscribes through the parameter, not the field, so I have to be sure the parameter is renamed too. Otherwise the handler would hook up through a stale name, and the code would still compile. Whether a subscription reads the field or the parameter makes no difference at runtime, because both point to the same object. The order of the constructor parameters does not change, so callers that build GliderSystem positionally are not affected. Callers that pass arguments by name would break, and that probably still needs a look at wherever it is constructed.

Other scripts use the same confusing names. The eyeball spawner fetches the GliderFollower through ServiceLocator into a local called gliderController, and I rename it to gliderFollower. The gnome-style follower keeps the HeadFlyer's head transform in a field named t1, which tells the reader nothing, so head is the better name. In that file the spawn chance is written as 1f times Mathf.Pow(0.5f, 6). The multiply by one is noise and can go without changing the value. Any other files that reference these fields by name should be checked too.

There is no new logic to test. The useful check is that the project compiles and that behaviour is unchanged. The auto-path start should still warp the glider back from the first spline point by the desired target distance. splineEndReached should still fire TargetReachedSplineEnd. Both the legacy and non-legacy camera modes should still drive the same objects as before. A quick play-through of a level start and a switch to player control should confirm this.